An exception type in the configurable object creation messages cannot be serialized or deserialized when it has no resource string. Serializing throws a NullReferenceException. Deserializing such data also fails, and reading Message on such an instance fails too. These exceptions must round-trip across serialization boundaries, such as remoting or app domains, even without a resource string. When there is none, Message should fall back to the ordinary exception message.

Today GetObjectData calls resourceString.ToXml() without checking it, so an instance whose resourceString field is null throws during serialization. The deserialization constructor passes whatever string it reads under "resourceString" straight to ResourceString<ClassFactoryExceptionMessages.Strings>.FromXml. A stored null would probably blow up there as well. The Message getter always formats through ClassFactoryExceptionMessages.FormatString with MessageId and ResourceArguments. Those probably depend on resourceString, so a null field surfaces as a failure when the message is read.

I'll treat null as a legitimate state end to end. Serialization writes a null string, deserialization skips FromXml when it reads null, and Message returns base.Message in that case. Substituting some default resource string is an alternative, but that would invent a message id that doesn't exist. Falling back to the base message keeps whatever text the exception was built with. unformattedParameterString is already stored as a plain string, so it needs no change. A test should round-trip an instance with a null resource string and check that Message equals the base message. Another test should confirm that an instance with a real resource string still formats as before.